Placing a shield wire in the harness designer fails in several situations. It throws when the picked start or end pin on a virtual pin carrier has no wires yet. It tries to attach the parent shield's start node twice when the start connects there and the user picks a virtual end. It crashes in the closest-point step when a cable point or pin point cannot be resolved. Placement should finish cleanly in all these cases. The super-pin organize step should also keep an accurate "before" state so that undo works.

When a shield's outer point is a virtual pin carrier that the user picked physically, but the picked pin is different, the command fetches the carrier's wire structure with GetPinConnectedWiresStructure. It copies that into a destination dictionary, appends the shield under _startPin (or _endPin), and passes both dictionaries to CmdD3DOganizeSuperPin as the new and old layout. The copy is a plain new Dictionary over pinConWires. That copy has two problems. Reading destination[_startPin] throws KeyNotFoundException when the pin has no entry yet, and the existing comment already warns about that. Also, the lists are shared between the two dictionaries, so the Add changes pinConWires as well. The organize command then gets identical before and after states, which probably breaks undo.

I'll build destination with ToDictionary and put a fresh List<BaseOccurrence> copy behind each key. Then I use TryGetValue and create an empty list for the pin when it is missing, before adding the shield. The same fix applies to the end-side block with _endPin. Guarding with ContainsKey alone would stop the exception but would leave the shared-list aliasing in place, so I do the deep copy too.

The second problem is in the start/end connection logic. In the branch where parentShieldStart is free, a CmdD3DConnectShieldWire joins parentShieldStart to _startPin. Later, if the user chose a virtual end (shieldEnd != null), the code connects parentShieldStart again, this time to _endPin. The comment after the start block notes that a second connection to the node is rejected, so this second command fails. I'll add a local flag, startUsedParentStart, and set it only in that free-parent-start else branch. The virtual-end branch then skips its connect when the flag is set. I'm not reusing skipStart or skipEnd for this, because they mean "don't connect to the shield node at all," which is a different thing. In this case the end pin gets no connect command to the shield. That is the behavior I'm choosing to avoid the rejected call. Whether the end pin needs some other attachment still needs a look. The branch that connects parentShieldEnd does not change.

Third, the closest-point fallback reads startPoint.Center and endPoint.Center without null checks. It also reads a.Center when startPin is set and b.Center when endPin is set. If any of these is null, it throws. I'll add an early return before the distance logic when startPoint or endPoint is null, when startPin is set but a is null, or when endPin is set but b is null. That keeps the original order. A partial attempt, such as comparing only the one available point, seemed risky. Keeping the existing order is predictable and matches what happens when the heuristic has no work to do.

Edge cases to keep in mind: the pin may be present with an empty list, which simply gets the shield added. Both super-pin blocks can fire for the same shield, and each gets its own fresh copy. The flag is only ever true on the free-parent-start path, so every other combination of start and end keeps its current commands. No other files need to change. The return type of the ordering routine stays as it is, since it already just exits.

Tests should check five things. First, placing onto a carrier whose chosen pin has no existing wires succeeds and records the shield under that pin. Second, after building the destination, pinConWires is unchanged, so old and new states differ. Third, free parent start plus virtual end produces exactly one connect command against parentShieldStart. Fourth, a null cable point, or a null a or b with its pin set, returns without throwing and leaves the order as it was. Fifth, the normal two-point case still picks the closer orientation.